Every placement search normalises the gap and asks the sheet for the first blocking part, but each search calls a differently named sheet method to do it. This file uses UsableKerf and FindOverlapNear. Elsewhere the same idea appears as EffectiveGap, NormaliseGap, FindBlocker, FindConflict, CandidateBlocked and others. This makes it hard to tell whether the searches really share one gap and one collision rule. The wanted outcome is for all searches to use one consistently named gap normalisation and one blocker query, so they cannot drift apart.

In this file, PairPlacementSearch normalises the incoming gap at the top of each entry point by calling sheet.UsableKerf(gap). One comment says this is done once so the cache key and the searches below agree on the same gap. The pair validity check then calls sheet.FindOverlapNear for member A and then member B, each at its own offset from the shared origin, and rejects the pair on the first non-null result. Other searches do the same two steps under other names: NfpPlacementSearch uses EffectiveGap and FindInvalidReason, RepairGridReplayMemo uses NormaliseGap and FindBlocker, and HoleAndConcavityPlacementSearch uses an unclear single-letter name, A. Reading any one search gives no sign that it shares semantics with the rest.

I am settling on SearchGap for the gap and FirstBlocker for the query, and using them at every call site. I am not adding a shim that keeps the old names forwarding, because that would keep the scatter alive. The settings-level helpers such as PlacementGap, ClipperPadding and EffectiveGap also fold into PolygonNestingEngine.SearchGap. The sheet's settings adapters fold into ApplyCuttingTool. In this file the change is only a rename: the same arguments go in the same order, the null check still decides rejection, and the A-then-B order is kept.

The risk is that one of the old names did something slightly different, such as a different kerf clamp or a different rule for holes. If so, merging them would quietly change results. I still need to confirm on the sheet type that the unified members behave exactly like each one they replace. Tests should check that pair placement, the cache key and the NFP and hole searches give the same placements and rejections as before for fixed inputs, including a zero gap and hole nesting both on and off.